Several gameplay behaviours are wrong or unchecked. The off-screen direction arrow sometimes points the wrong way: with the camera turned far round, about 200° of yaw, a target to its left shows the right arrow. Nothing checks the special target's motion at high amplitude, though it should move only vertically, by a bounded amount, without logging errors. The timing checks on a target that disappears on its own also need to match its real lifecycle: shrink, miss counted, death shrink, respawn. Each of these needs a test so regressions are caught.

The arrow logic adds angleToPoint and angleFromPointToForward and tests whether the sum is above zero to choose the left arrow. Both terms are signed angles, so the sum can leave the −180..180 range. With the camera at yaw 200 and the target off to one side, the raw sum has the wrong sign and the right arrow shows. Normalising the sum with Mathf.DeltaAngle before the sign test fixes this and leaves small angles unchanged. To pin it down, I will place the camera five units from the first spawned target, offset at 30° from the world z axis, set the yaw to 200, and assert that leftArrow is present and rightArrow is not. The existing −90 case that expects the right arrow stays as it is.

For the special target, I will extend the current scoring test rather than write a new scenario. I set amplitude to 10, let it settle, take the position, wait half a second, and assert three things: Engine.Errors is empty, x is 0 at both samples, and the vertical change falls between 0.2 and 0.55. The bounds are deliberately loose. They should catch both a frozen target and one that jumps far, without depending on the exact phase of its oscillation.

In the disappearing-target test, the current waits check the shrink and the miss long after the hit. I am rearranging them to follow the lifecycle. The shrink to a scale between 0.5 and 0.99 is checked 1.8 seconds after the hit. After another 0.9 seconds, no miss is counted and the target is not dying. After another 0.5 seconds, one miss is counted, the target is dying, and the score reads 50. Then come the death shrink to a scale between 0.3 and 0.7 and the check that a different single target has spawned. The related bow angle and SwapObject fixes get their own coverage in the device tests.